The game cannot tell when its connection to the server is made or lost. Status changes from the network client are not reported to anyone. Scripts such as the connection controller need to hear every status change so they can signal connect, disconnect and reconnect, and retry after a drop.

Right now the read loop in NetworkCore treats every incoming message the same way. It reads a UInt16 type id and looks up a handler in the handlers table. When the client reports a status change, that message carries the new NetConnectionStatus as a byte rather than one of our type ids. So it is misread as a data message, and no other object ever learns that the connection changed. I'll have the loop check MessageType first. For StatusChanged, I read the status byte, raise a new StatusChanged event with it, and skip the type-id dispatch. I'm using an event rather than registering a fake type id in the handler table, because status is not one of our protocol messages, and an event fits alongside Initialized.

ConnectionController will subscribe in Start, before it calls Connect. It uses Connected and Disconnected to raise its own events and to retry. The continue skips whatever the loop does after dispatch, so I still need to check whether anything there, such as recycling the message, has to run for status messages too. I should also confirm the client config delivers StatusChanged messages at all. A test should pin down three things: a StatusChanged message reaches subscribers with the right status and never reaches the handler lookup; ordinary messages still dispatch by type id; and having no subscriber does not throw.